The soakaway basin editor hooks the basin object's TreatmentChanged event with an anonymous lambda and never detaches it. A closed editor therefore stays referenced by the basin and keeps reacting to later treatment changes. The editor should stop listening once it is disposed.

Right now the constructor attaches a lambda to basinObject.TreatmentChanged that sets gbTreatment.Enabled from args.TreatmentActive. An anonymous lambda cannot be unsubscribed, so the basin object keeps the control reachable for as long as the basin lives. After the form is closed, a later treatment change can still reach the disposed gbTreatment. The other basin editor uses the same pattern with an anonymous delegate, so I am fixing both together.

I will turn the lambda into a named OnTreatmentChanged method and store the basin in a field, m_treatmentSource. In Dispose I unsubscribe when disposing is true and the field is not null, then clear the field. Before removing the handler, Dispose does not have to call the model-side TreatmentChanged. The null check covers the multi-item case, where nothing is subscribed. A test should dispose the editor, raise TreatmentChanged on the basin, and check that the handler no longer runs and that the editor can be collected.